The bullet script produces compiler and IDE warnings that clutter the build output. One impact-effect spawn assigns its result to a local that nothing reads. Two statements end in a doubled semicolon: the team-two score hashtable setup and the AI damage call. The warnings should go away with no change in how shots, impact effects, scoring or AI damage behave.

In the hit-impact loop, when the hit object's tag matches an impact prefab's name, the script instantiates that prefab at hit.point and stores it in a local GameObject obj. Nothing reads obj afterwards, so the compiler flags it as unused. Two other statements carry a stray extra semicolon: the Hashtable built for "Team2Score" and the DamageAI(damageMinAi, PhotonNetwork.player) call on MultiplayerAi. Each empty statement draws an analyzer warning, and the extra `;` just reads like a typo.

The fix is to call Instantiate without keeping its return value, and to drop the extra semicolons. I could discard the result into `_` instead, but a plain call is simpler and says clearly that the spawned object is not tracked. Neither edit changes behaviour: the prefab is still spawned, the score still increments and is pushed with SetCustomProperties, and the AI still takes damage. A few other scripts have the same kind of redundancy, an unneeded GameObject cast on PhotonNetwork.Instantiate and repeated `.transform` hops, so I am cleaning those in the same pass. There is no new logic to test. It is enough to check that the project compiles without these warnings and that hits still spawn impacts and apply damage.